In the friend profile data, the helper that works out which words two people share has the cryptic name `ecf`. Someone reading how `FriendProgress.Known` and `UserProgress.Known` are built cannot tell what it returns without opening it. The helper should get a name that says what it produces, and its behaviour should not change. This is part of a wider cleanup of unclear and misspelled names.

Right now `ecf(ids, others)` treats both arrays as empty when they are null. It intersects them, maps each id through `Words.ById`, drops any that don't resolve and returns the `Text` of the rest. Its doc comment already says this: "The texts of the words whose ids stand in both lists." I don't know what the name is meant to stand for. It is called twice. One call sets `FriendProgress.Known` from the friend's known ids and the user's not-yet-learnt learning items. The other sets `UserProgress.Known` from the user's known ids and the friend's `NotYetLearnt`.

I'll rename it `SharedWordTexts`, taking the name straight from the summary. It stays static and keeps the same signature. I'll update both call sites. I'm only renaming, not rewriting the LINQ chain. The null handling through `OrEmpty` and the dropping of unknown ids through `ExceptNull` keep working as they do now. The method is private and static, so probably nothing outside this class calls it, but a quick search for `ecf` is worth doing to be sure. A test should check that null inputs give an empty array, that only ids present in both lists come back as texts, and that ids with no matching word are left out.